Reading every file under a directory as one combined text fails when another process still has one of those files open for writing, for example a log a running server is appending to. Tests that inspect that output break. Make it read such files anyway.

TexteDesFichiers currently concatenates IO.File.ReadAllText over every file that IO.Directory.GetFiles returns, searching all subdirectories. ReadAllText opens each file with a share mode that does not let other processes keep write access. So if something still holds a file open for writing, probably a server started by the test helpers in this module (PortLibre suggests they run one), the read throws a sharing violation instead of returning the text. The fix is to open each file myself with a FileStream using FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader, and append ReadToEnd to the result.

I keep the same file enumeration and ordering, so the output should only differ when a file used to be unreadable. A Using block releases each handle promptly. A partially written file yields whatever is flushed at that moment, which is acceptable for inspecting output. A test should read a directory containing a file still held open for writing and check that its text comes back.